The genetic-algorithm configuration names its fields after the wrong things, which makes it hard to set up a run correctly. The count of objectives is called ConstraintCount, the count of constraints is called ChromosomeBits, and similar mismatches exist for the crossover and mutation rates, gene bounds, gene kinds, objective senses, bin capacity, local-search settings and stop rules. Anyone configuring a run, or reading the multi-objective individual code, has to guess what each field really holds. I want every configuration field named for what it means, with no change to how runs behave.

In the ranked multi-objective individual, fitness and Genes are sized by config.ConstraintCount. The dominance checks, the copy constructors and both CopyFrom overloads also loop to that count. The class summary likewise says the objective arrays are sized by ConstraintCount. But in the bin-packing setup, ConstraintCount is set from ParameterCount and is used to size the objective-sense array (Variables), so it actually holds the number of objectives. The real constraint count lives in ChromosomeBits, which the base Individual uses to allocate Violations. The code works, but each name describes something else.

The root cause is the field naming in GaConfig, not anything in the algorithm. So I am renaming fields rather than adding comments or aliases. A second property that forwards to the old name would keep the confusing name alive and let both spellings spread. The new names follow what each value does. ObjectiveCount sizes the objective arrays and ConstraintCount sizes Violations. Bounds and GeneKinds are the per-gene range and integer or real kind. ObjectiveSenses gives maximize or minimize. The bin-packing setup stores its capacity in BinCapacity. The old MinFitness and MaxFitness become CrossoverRate and MutationRate. Tolerance, MutationRate and ElitismCount become LocalSearchRate, LocalSearchTolerance and LocalSearchBudget. SeedOffset, RepeatCount, Results and Operators become StallGenerations, StopRuleCount, StopLimits and StopRules.

The hazard is that two of the new names were already in use for different fields. ConstraintCount changes from meaning objectives to meaning constraints, and MutationRate moves from the old local-search value to what MaxFitness held. A blind search-and-replace in the wrong order would silently swap meanings and still compile. So I rename ConstraintCount to ObjectiveCount before renaming ChromosomeBits to ConstraintCount. I do the same for MutationRate before renaming MaxFitness. Then I review every remaining reference to ConstraintCount and MutationRate by hand. In this class, every use is about objectives, so all of them become ObjectiveCount. That includes the feasible-versus-feasible comparison branch, which compares on objectives only.

Other code has to follow. The base Individual's Violations allocation and copy guard, and its comment, move to the new ConstraintCount. RandomizeGene reads Bounds and GeneKinds. Fitness assignment reads ObjectiveSenses[0]. GaConfig.ApplyBounds clears the first ObjectiveCount outputs. The bin-packing setup assigns each renamed field that it sets. Any other caller, such as selection, crossover, mutation, local search, stopping rules and the front-ranking code, still needs a look, since they probably read several of these fields.

Behaviour should stay identical. I am not touching the comparison logic itself or the cast in the constructor and CopyFrom overload that take a plain Individual, which still throws InvalidCastException for a non-ranked object. The one edge case in this file is a config where the two counts differ. Before, the names made it easy to size fitness by the constraint count by mistake. Now a problem with two objectives and zero constraints should yield fitness and Genes of length 2 and a null Violations.

Tests should pin that down. I would build a ranked individual with ObjectiveCount 2 and ConstraintCount 0 and check the array lengths and that Violations is null. I would repeat with ConstraintCount 3 and expect a Violations length of 3, copied by the copy constructor. I would check that both CopyFrom overloads copy every objective entry, FrontRank and CrowdingDistance. Finally, a dominance test on a few hand-picked pairs under each ComparisonMode should give the same outcome as before, and a fixed-seed bin-packing run should give an unchanged best result.